The communication-config read/write attribute on dataset parameters needs to accept another form of its third argument. Today every parameter mapping passes a bare literal 0 there. Once another constructor form exists, those calls would either stop compiling or quietly resolve to the wrong constructor, which could change what gets read from or written to the device.

Every existing mapping, in this container and in all the other parameter definition files, must keep exactly its current meaning: the same addresses and the same third value as a byte. The build must also stay clean.

Each parameter in this container fills a `p_Attributes` array of decorators, and one slot is a `CommunicationConfigCDIReadWriteAttribute(a, b, 0)`. The first two numbers identify where the value lives. The comments treat them that way: the new and current passwords sit at 5502 and 5501, and the relay choice and the timeout share the first value 15 and use 201 and 200. The third argument is a bare `0` at every call site in this file. Some calls also have a zero among the first two arguments, such as `(0, 5502, 0)` and `(5, 0, 0)`.

The problem comes from how C# treats the constant literal `0`. It converts implicitly to byte, to any integral type, and to any enum type. So far the compiler only had one candidate and bound the literal to the byte parameter. Once the attribute gains an overload whose third parameter can also take a literal zero, resolution becomes fragile. An enum-typed third parameter is the likely case. The call might become ambiguous and fail to build. Worse, it might bind to the other overload because it is judged a better conversion, and then behave differently at runtime with no warning.

I want every existing call to say explicitly which constructor it means, and `(byte)0` does exactly that. The value stays identical, and the call can only match the byte form. I considered named arguments, but I would have to check the parameter name, and naming alone may not break the tie if both overloads share it. Giving the new overload a different arity or a different first parameter would also avoid the clash. That would bend the attribute's API around old call sites instead of making them precise, and a later overload could bring the same trap back. I leave the first two arguments untouched. The added form probably differs only in the third position, so those literals still resolve to the same types as now. That assumption still needs a check against the constructor signatures.

Only the third argument changes. The attribute's position in each `p_Attributes` array stays the same, whether slot 0, 1 or 2. So do the array sizes such as 10 and 11, and the ordering comments about pairs like 5502/5501 and 201/200. Methods elsewhere appear to index these arrays by position, and one comment advises appending rather than inserting, so keeping positions fixed matters.

The same pattern runs through many other parameter definition files. Some return inline arrays with addresses like (12, 13), (45, 300) and (50, 6). Others use padded spacing such as `( 22,  2001,  0 )`. A sweep has to tolerate whitespace variations so no call site is missed. It should also look for any call whose third argument is a named constant or a non-zero value, since those may need their own review. A missed site would either break the build or, more dangerously, bind to the other overload silently. I will rely on the compiler for ambiguity, but silent rebinding will not show up as an error.

For tests, the build itself pins down that no call is ambiguous. Beyond that, I want a test that walks the parameter types in the container and reads their attribute arrays. For each `CommunicationConfigCDIReadWriteAttribute`, it should assert that the byte constructor produced it, that the third value is byte 0, and that the two address values are unchanged. Good spot checks are 5502 and 5501 for the passwords, and 15/201 against 15/200 for the relay and timeout. The test should also assert that the attribute still sits at its expected index in each array.